In the capture-route code, a local variable named `family6` holds the step-id prefix. It is "capture6" for IPv6 and "capture4" otherwise, so the name is wrong for IPv4 and suggests IPv6 only. Give it a name that says what it holds, so readers don't misread it. Plan step ids and behaviour must not change.

The method picks "capture6" when `family` is `AddressFamily.Ipv6` and "capture4" otherwise. It stores the result in `family6`, then adds ".lower" and ".upper" to build the ids for the two `AddCaptureRoute` calls, one with `zero` and one with `upper`. The comment above it already says these are step-id prefixes that must stay distinct within a plan. The name `family6` fits only one branch and hides the value's purpose. I'm calling it `stepIdPrefix` so it matches that comment.

This is a rename of a local only. The conditional, the literal strings, the suffixes, the arguments and the call order all stay the same. Because the variable is local to this method, nothing else needs updating. I'm not changing how the prefix is derived. Pulling it into a helper or constant would add surface for no gain. A test should still pin the ids: "capture4.lower" and "capture4.upper" for IPv4, and "capture6.lower" and "capture6.upper" for IPv6.